Setting phantom power for an input socket throws a null reference error when that socket has a phantom power state value but no phantom driver assigned. The state should still update, subscribers be notified, and patches propagate, with the hardware send skipped for driverless sockets.

SetPhamtomValue writes the new byte into PhantomPowerSv[SocketNo], notifies subscribers, and then calls Phantomdriver[SocketNo].SendData(data) directly before walking InputList[SocketNo] to propagate to patches. The doc comment admits there is no null check, so it quietly requires every socket with a phantom SV to also have a driver. When a socket lacks one, the exception fires after the SV already changed and subscribers were told, so the patch loop never runs and linked inputs are left out of sync.

The smallest fix is a null-conditional call on the driver, which leaves the SV update, notification and patch loop untouched and in the same order. I'd rather not wrap the whole block in a driver check, because the software state should still update without hardware. I also need to update the comment so it no longer describes the requirement. A test should use a socket with a phantom SV, a null driver and a patch entry, and check that no exception is thrown, the SV holds the new value and the patch loop still runs.